The tablet planning page still imports the popup views namespace, which it does not need now that popups such as the profile subscriptions popup live under the main views namespace. Separately, the scroll to the selected date, after picking a date or when the view model is rebound, should not be animated, so the jump is immediate.

Today the tablet planning page calls ScrollSessionsToDate() with no arguments in two places. One is CurrentDatePicker_DateSelected, right after it sets PlanningViewModel.CurrentSelectedDate to e.NewDate. The other is the refresh path, right after Content.BindingContext is set to PlanningViewModel. ScrollSessionsToDate already takes a boolean so each caller chooses how it scrolls, probably whether the scroll is animated. Both of these callers pass false: a date chosen from the picker, or a freshly rebound list, should land on the target date at once rather than scroll through the list. I am adding an explicit argument and not changing the method's default, so any other caller decides for itself. Every call site still needs checking so that it compiles and keeps the behaviour it had.

The file also has a using for TrainingByRalsaro.Views.Popup. Popup pages such as MyProfileSubscriptionsPage now sit in TrainingByRalsaro.Views, so that import is probably dead and may not compile if the namespace is gone. I am removing it and checking other files for the same import. A test should pin down that picking a date, and rebinding the context, both bring the sessions for CurrentSelectedDate into view without animation.